The command-line tool can list, create, rename, move and delete areas, but it cannot copy one. To duplicate an area under another parent today, a user has to leave the tool or rebuild the area by hand. Add an `area-copy AREA PARENT NAME` command that copies an area under a given parent with a new name and prints the result. It should chain with other commands like the existing area verbs do.

The area verbs are handled in one switch over the argument words. Each case resolves its operands with the `Area(connection, ...)` helper, does the operation, prints or logs something, and returns the index of the next word so commands can chain. `IsCall` keeps a parallel array of every verb so the parser can tell where one command ends and the next begins. Copy is the only basic area operation that is missing. The area object probably already has a `CopyTo(parent, name)` method that returns the new area, since object-level `copy` is already supported. That needs a quick check before I rely on it.

I'll add an `area-copy` case next to `area-delete`. It resolves the source and the target parent with the same helper, passes the new name straight through, and prints the returned area with `Print`, the same way `area-create` and `area-move` show their result. It takes three operands, so it returns `a + 4`. I also need to add the word to the `IsCall` array, or a following command would be taken for an operand. The usage comment at the top gets a line for it too. A test should copy an area under a different parent and check that the new area exists under that parent with the new name and the source is unchanged. It should also check that a command after it in the same run still executes.